When the installer relaunches itself to clean up the update binaries, it breaks if the update folder or the binaries folder path contains a space. The path is split into several arguments and the cleanup run gets the wrong folders. Paths with spaces, such as those under Program Files, should be passed intact so the update finishes cleanly.

Right now this stage builds the command line for the cleanup run with StringUtilities.Format("{0} {1} {2}", ...). It passes the CleanupUpdateBinaries mode name, updateFolder and binariesFolder joined by plain spaces. The comment already admits the flaw. Any path with a space turns into extra arguments, so the mode parser in the factory reads the wrong positions. I'll wrap both path placeholders in double quotes and leave the mode name bare, since it never contains spaces. Quoting at the format string is the smallest fix and keeps the argument order the factory expects. A path that itself contains a double quote would still break, but Windows paths can't contain quotes, so plain wrapping is enough.

The sibling stage that starts the new installer with UpdateBinaries builds its arguments the same way, so it gets the same quoting. I'll update the comments in both places. For tests, I'll use a temp folder whose path contains a space. A recording process manager stands in for the installer and writes out the arguments it receives. The test should check that the cleanup launch gets exactly three arguments, the mode name followed by the full update and binaries paths, each kept whole.